The older lookup on the ZaiFukaInfoShiyo data, the one that takes JimushoID, NaibuID, ChohyoID and ChohyoKbn in that order, declares the wrong types for ChohyoID and ChohyoKbn. Callers that still use this name should find the same row as the primary-key lookup.

FindByJimushoIDNaibuIDChohyoIDChohyoKbn is a thin wrapper. It keeps the older key order and forwards to FindByJimushoIDNaibuIDChohyoKbnChohyoID, with ChohyoKbn and ChohyoID swapped into primary-key order. The wrapper declares ChohyoID As String and ChohyoKbn As Integer. That looks like the two types were swapped along with the names. The forwarded call probably expects ChohyoKbn as a String and ChohyoID as an Integer. As written, callers either cannot compile with natural arguments, or they depend on implicit conversions that can fail or match the wrong key.

The fix is to declare ChohyoID As Integer and ChohyoKbn As String and leave the forwarding as it is. I keep the name and order as they are, because the wrapper exists so existing callers do not have to change. I still need to check the existing callers. Any caller that passes a string ChohyoID or a numeric ChohyoKbn now needs converting or correcting. A test should check that, for a stored row, the old-order name returns the same row as the primary-key lookup, and returns Nothing for a key that does not exist.